The tests for the geometry, puzzle and table activities build each activity by driving the main window. They get the shared FormWorkspace, open a new document, and add the set by its display name from the add list. That ties simple value-rule checks to the UI form and to list captions. Nothing checks that a table drill survives being written and read back, so a saved multiplication drill could reopen with different tables and no test would notice. The tests should build activities the way the document does, and they should show that a drill's tables come back unchanged after saving and reopening.

Today the AddSet helper reaches into My.MyProject.Forms.FormWorkspace, calls NewDocument, and calls AddExerciseSetElement on the active UDocumentView with a human list name such as "Addition Box" or "Table Drill Multiplication". It then casts the active data element back to T. So every value-rule test builds a real form and goes through the main window's add path. Then it checks plain arithmetic: box cells are row plus column, drill cells are products, diamond sums and products match. The doc comment also says "a saved sheet opens the same", but none of the tests shown actually write and reopen anything.

The dependency on the form is heavier than these tests need. It brings in whatever the workspace and document view do on creation, and it binds the tests to list captions that can change with the UI. The document itself probably creates activities by class name when it opens a file. That is the narrower path, and it is the one a reopened sheet really goes through. If I create by class name, the tests exercise the same construction a saved file would.

So I'll rewrite AddSet to take a class name relative to the ZallaLor.MathResourceStudio7 namespace. It resolves the type from the assembly that holds FormWorkspace, which serves only as an anchor to the main assembly. It instantiates the type with Activator.CreateInstance, casts to T, and then calls Load and ExerciseSetGenerate. I'm assuming those two calls are what AddExerciseSetElement did on the set beyond attaching it to a document. That needs a check, because if the add path also applied defaults elsewhere, NumberOfExercises or the generated values could differ. The callers now pass namespaced names: "Puzzles.AdditionBox", "Geometry.AreaShapes" and "Puzzles.DiamondMath". TableDrillMultiplication sits at the root namespace, so it is just "TableDrillMultiplication". I could instead construct each type directly with New, but creating by name matches how the document creates sets and keeps the helper generic. If a name is wrong, GetType returns Nothing and CreateInstance throws, so the test fails loudly rather than passing quietly.

For the missing persistence check I'll add a round-trip test for the multiplication drill. It writes the drill with WriteElement into an XmlWriter over a StringBuilder. It then parses the text with XPathDocument, selects the first child element, and passes that iterator to ReadElement on a fresh TableDrillMultiplication. The writer has to be disposed before reading, or the output may be incomplete, so I'll wrap it in a Using block. After reading I call SetupAfterOpen(600). The 600 is a width-like argument that the open path probably uses to lay out the items, and the tables may only be rebuilt there.

The test should pin down two things: that the item count matches, and that for each item, cast to TableExercise, the sequence of MyValuesTable cell values is equal in order. Comparing the values in order catches both lost cells and cells that were shuffled or regenerated.

The summary comment should now say that activities are created by class name and read back what they write. I'll also look at whether other test files share this helper pattern and still depend on the FormWorkspace instance.